The operation handlers in this class refer to game types by opaque, meaningless names: the operation base, the purchase-product and upgrade-building operations, and the hero definition type. Anyone reading the tutorial or quest tracking logic cannot tell which operation is being cast or what FindArcherHero returns without chasing definitions. Make these references use the descriptive type names so the tracking code reads clearly. Behaviour must stay exactly as it is.

Today NA takes its operation as DNF and switches on a.OperationType. In the PurchaseProduct case it casts to ICI to read ProductId and compares that against the magic and hero lottery product ids from _config.Shop.Lottery. In the upgrade case it casts to YZF and checks Slot == "stronghold" together with LevelId.EqualsImpl against the first map level. FindArcherHero returns TMF. None of these names say what the types are, and that is the whole problem. The logic itself is fine.

The operation base class is being renamed to OperationBase, and its tag table now maps PurchaseProduct to PurchaseProductOperation and UpgradeBuilding to UpgradeBuildingOperation. So I update this handler's signature and both casts to match. Because the switch is still keyed on OperationType, each cast stays paired with the tag that selects it. I also change FindArcherHero's return type to HeroDefinition. I considered leaving the casts alone and only renaming the signature, but the old names would no longer resolve once the classes are renamed, so everything has to move together.

Every other implementer of NA, including the tutorial tracker and the various empty handlers, needs the same signature change. The callers that dispatch operations probably need a look as well. There should be no behavioural difference. A test would push a PurchaseProduct operation with each lottery product id and confirm the matching completion flag is set. It would then push an UpgradeBuilding on "stronghold" at the first level and confirm the level is recorded, and check that other slots do nothing.